Several tests hold a session's event thread by hand. Each one creates a fresh ManualResetEventSlim gate, navigates to SE38 and waits for the request to end, then sets the gate later. This three-line ritual is copied across test files and is easy to get subtly wrong. Tests should express "hold the event thread, then release it" in one clear step each.

In the max-session test, I currently set first.Gate to a new closed ManualResetEventSlim. I call WellavexEnvironment.NavigateTo("R:0", To("SE38")) and wait until the session records "RequestEnded SE38". Then I create a second session and check PossibleMaxSessionReachedState, and at the end I call first.Gate.Set(). OnEventRequestEnded blocks on the gate, so later events queue up while commands still go through. The same sequence appears in other test files, sometimes written with new WellavexUrl(Url).Clone("SE38") instead of a To helper.

I'll move this into RecordingSession as a pair of methods, HoldEventThread(WellavexUrl) and ReleaseEventThread, and make the gate private. Then no test can leave it half-configured. The helper navigates its own SessionId, which removes the risk of passing the wrong id. Every call site changes the same way. The test still has to pin down the same thing as before: the state is true while the thread is held, and false when the flag passed is false.